The P/E volatility mapper passes arguments to the result type's factory methods under the names `error` and `value`. Those names no longer match the result type's parameters, which now read `errorMessage` and `data`. The mapper should build against them again, with its behaviour left as it is, so that P/E lookups keep working.

Today the mapper turns the DTO into a `PeVolitilityResult` along four paths. A null response fails with status code 0 and a fixed message. An unsuccessful response fails with the DTO's status code and `dto.Error?.Description ?? dto.ErrorMessage`. A successful response with no data fails with "P/E volatility service returned no data.". Otherwise it calls `Succeeded` with `MapToDomain(dto.Data)`. Every call uses named arguments, `error:` and `value:`. The result type's factories probably now take `errorMessage` and `data`, matching its members, so those names break the build.

I am keeping the calls named rather than switching to positional arguments. The labels make each call clear, and they guard against mixing up `statusCode` and the message. Only the labels change; the branches, messages and fallbacks stay the same. Other callers of these factories probably need the same rename, which I still need to check. Tests should cover each branch's status code and message, the Description-over-ErrorMessage fallback, and that success carries the mapped data.